Atan2 in CelestialCalculations gives wrong angles for points on the Y axis. When x is 0, y/x is infinite or NaN, and the result is not PI/2 above the origin or -PI/2 below it. Any celestial math that hits x = 0 gets a bad direction. Points on the axis, including the origin, should return the standard angles.

Atan2 returns MathLib.Atan(y / x) when x > 0. Otherwise it falls through to the 2nd/3rd-quadrant branch, which corrects by ±PI according to the sign of y. The old comment already admits that at x == 0, y/x is infinite or NaN. So an exact zero x lands in the branch meant for negative x, gets a ±PI correction it shouldn't, and gives a wrong angle. At the origin, 0/0 is NaN and that spreads into everything downstream.

I want an explicit x == 0 check after the x > 0 case. It returns PI/2 for y > 0, -PI/2 for y < 0 and 0 when y is also 0, using Unigine.Consts.PI, and I'll update the comment to match. I'm not leaning on Atan behaviour at infinity, because the ±PI correction would still be applied on top. The x < 0 path stays as it is. A test should check Atan2(5, 0), Atan2(-5, 0) and Atan2(0, 0), plus one ordinary quadrant value to guard against regressions.